The database helpers and the code around them use names that say nothing about what they hold. TempHelper's TableToMdb builds its SQL in variables called strtable, strA and strB and drops tables through a misspelled DroptTable. The single-statement ExecuteByTransaction takes a parameter named insert even though it only runs DROP and CREATE. Constructors take a bare arg, and the startup code passes a "text" that is really the name of the template to select. I want the names to describe what they hold, with behaviour left exactly as it is, so the code can be read and reviewed.

Here is what TableToMdb does now. It builds a column list in strtable, adding each column as "name varchar(255)," and then trimming the last comma. From that it builds a CREATE TABLE string held in CreateTable. It tries to drop the old table through DroptTable and swallows any error from that drop. The create runs in the finally block. For each row it then collects column names into strA and "?" markers into strB, trims both, and queues an insert with a value array of the cell strings. It hands everything to the list overload of ExecuteByTransaction. Both overloads open a fresh connection, begin a transaction held in mytrans, execute, and commit.

Nothing here is broken at runtime. The trouble is that the names get in the way. The single-statement ExecuteByTransaction calls its argument insert, but its only callers pass DROP and CREATE text, so the name is wrong rather than just vague. CreateTable is a local in PascalCase, which reads like a method name. DroptTable has a typo. strA and strB tell the reader nothing about which one is the column list and which is the placeholder list. That matters because OleDb binds parameters by position, and the comments lean on that pairing. I'll use columnDefs, createTable, dropTable, columns, marks, transaction and sql. The constructor parameter becomes standard, matching the Standard property it fills.

I'm keeping this to renames. The code invites bigger rework: a StringBuilder or string.Join instead of append-then-trim, building the column and marker lists once outside the row loop, or folding the two ExecuteByTransaction overloads together. Each of those changes control flow or the generated text and would have to be verified on its own. A pure rename keeps the emitted SQL byte-for-byte identical, so the change is easy to review. The existing comments name strtable and describe the empty-table Substring failure. Those comments need their identifiers updated so they stay accurate. The behaviour they describe is not the subject of this change.

I need to check each new local for collisions. The local columns sits next to dt.Columns, which compiles fine because one is a member access, but I'll read those lines carefully. transaction and sql don't clash with anything in these methods. Renaming a constructor parameter doesn't break positional callers. Any caller using a named argument such as arg: would break, though, so I'll search for that.

The same cleanup applies elsewhere. MDBHelper's constructor has the same arg, and it should match TempHelper. In FormTemplate, the field text holds the template name chosen at startup and is compared against the first cell of each row. Inside a Form, a field named text is easy to confuse with the Text property, so initialTemplate is clearer, along with the matching constructor parameter. In Program, flag becomes createdNew, which is what the Mutex out parameter means. strText becomes strTemplate, and its comment should say the second argument names the template to select. TableHelper.InitDataGridView names its DataGridView dt, which in this codebase reads as a DataTable, so it becomes dgv.

Since behaviour must not change, the tests should pin down the outputs. For a table with columns A and B, TableToMdb should still issue "CREATE TABLE t(A varchar(255),B varchar(255))". Each row should produce an insert with the columns and "?" markers in the same order, with parameter values as the cell strings and DBNull turned into an empty string. A failing drop on a missing table should still be swallowed, and the create should still run. On the UI side, launching with a second argument should still select the matching template row. Row headers should still be numbered from 1. Everything should build cleanly with no callers left pointing at the old names.